An appointment's duration is lost when its end is set first and its start is moved afterwards. Once the start is already known, setting it later reapplies the earlier end, so the span shrinks or grows instead of holding. Remembering the end should only apply while no start has been set, so that loads setting fields in any order still work.

Today both end setters always store the requested end in internalEndDateUtc, and a later StartDateTimeUtc set reapplies it. That is meant to let a load assign the end before the start. But the value sticks after a start exists, so moving the start later pulls the duration back toward that stale end instead of keeping Duration. I want to remember the end only when GetValue(StartDateTimeId) is still null, in both the local and UTC end setters, rather than clearing the field after the start setter reads it. That keeps the out-of-order load working and leaves the rest of the end logic alone.

The tests should pin two cases. After EndDateTime gives 90 minutes, moving the start later keeps 90. After an end before the start moves the start, setting a new end and then a later start keeps the new 60 minutes. Separately, the visibility check reads Resource even when scheduleInfo is null, so I guard that too.